The blob download in the file service is harder to read than it needs to be. The variable named cancellationToken actually holds a CancellationTokenSource, and the result string is declared empty only to be overwritten on the next line. Tidy this up without changing how downloads behave.

In DownloadFileFromBlobAsync I create a CancellationTokenSource but call it cancellationToken, and then pass it to ShowProgressSpinner. A reader would reasonably expect a CancellationToken there, and that matters because the spinner's cancellation is one way out of the polling loop. The loop keeps checking window.result every 300 ms while the source is not cancelled and data is still empty. I am renaming the variable to cancellationTokenSource and updating both places it is used, the spinner call and the loop condition. I am also declaring data directly from the first EvaluateJavaScriptAsync call, since the String.Empty initialiser is dead code.

Behaviour has to stay exactly as it is. The loop still compares against string.Empty. A cancelled empty result still reaches SaveBase64StringAsync, and that method ignores strings that don't start with "data:". I am not switching to passing a token, because that would change the ShowProgressSpinner contract. A test should pin down that cancelling the spinner ends the loop and that a filled window.result gets saved.